Calling code refers to the video capture types by names they do not currently expose. It uses a 16:9 aspect-ratio member, an "invalid" status member, and lowercase playSpeed, position and duration readings on the player state. As a result that code does not compile. The types should accept those names while keeping the existing values, names and XML serialization unchanged.

The aspect-ratio enum only has Format_4_3 and Format_16_9, each tagged with an XmlEnum string. The other enum's members run from Unspecified up to Shoot = 3, with Limited = 2 among them. The player-state struct exposes SizeMsec, PosMsec and Speed as public fields. The callers use VideoCapture_AspectRatio_16to9, Invalid, playSpeed, position and duration. I would rather not rename the existing members or fields, because other code and the XML mapping probably depend on them. So I'll add aliases. The enum members will be set equal to Format_16_9 and Unspecified. The struct will get read-only properties that return Speed, PosMsec and SizeMsec.

One edge case is the alias enum members, which carry no XmlEnum attribute. Because they share a value with an attributed member, I still need to check how XmlSerializer treats duplicate values. Enum.ToString and GetName may also return either name for a shared value, so any code that compares names as strings needs a look. The properties are get-only, so callers that assign through them will not compile, and those assignments have to use the fields. A test should confirm that each alias equals its original value or field. It should also confirm that serializing Format_16_9 still yields "16:9".